The DAM container hands out the blacklist, gallery and attributes managers, but not the photo manager's current selection. Code that already works through the container has no direct way to reach that selection. Please expose the selection on the container alongside the other managers.

Today InitManagers in the container sets up BlackListManager, GalleryManager and AttributesManager, and resolves CatalogFilesManager from IOContainer.Instance without keeping it. The DAMStorage that holds the photo manager's selection is never exposed. Any caller that wants the selection has to resolve it from Unity itself. I will add a read-only Storage property with a private setter, typed DAMStorage, and fill it in InitManagers the same way GalleryManager and AttributesManager are filled. That matches the existing pattern. Passing the storage in through the constructor would change how the container is built.

The edge case is that Storage stays null until InitManagers runs, so I will say that in its doc comment. The DAMStorage registration probably needs checking: it should be a singleton so callers share one selection. A test should check that, after InitManagers, Storage is the same instance IOContainer resolves for DAMStorage, and that it is null before InitManagers.